The home screen's calendar and task panels stay empty. A calendar panel should list the job plans that fall due in the period set by its query list, grouped by due date. A task panel should show either a saved query or the user's own work orders of the configured kind. The panel grid's edit requests also do nothing: choosing another saved query (and width) for a panel should persist and refresh the panel, and "open data list" should open a user-defined query. Without this, users cannot use or tailor these home panels.

The panel control already has GetMyTasks(string) for a saved query, and it has the task_grid, usr_qry, qry_loc and s_paneltype fields and UpdatePanel. It has nothing that reads the panel's Tag, the ArrayList of PanQuery entries, for calendar or task panels, and nothing that handles the grid's jtlistgridperformevent. The calendar view never gets built. A task panel never picks between a shortcut query and my-work-orders. The EditHome requests go nowhere.

For the calendar I split the Tag list into the PERIODE entry and the remaining filters. The filters go to cJobPlan together with a from/to range. For NUMBER, -1 means "all": I go a hundred years back and group by DateRange in descending order, so the newest group comes first. Any other number n sets the end to today plus n−1 days. For INTERVAL the value is "from_to" in days relative to now. Without a separator (or with it at position 0, because I test i_sep > 0) the whole string is the start and the end is now. A non-numeric value throws in Convert.ToInt32, so that is worth checking against the stored data. If there is no PERIODE entry, from and to both stay at now. Before I clear the panel, I save the old grid's layout. The new cJTListGrid gets populated with "JOBPLAN" and grouped on forfdato. I only build it when the t100jobbplan table came back.

The parameterless GetMyTasks picks the last SHORTCUT or MYTASKS entry in the list and dispatches to GetMyTasks(id) or GetMyWorkOrders. I overload rather than rename so the existing string version keeps its callers. If neither entry is present, tablename keeps the default of a new PanQuery, and the ToUpper call there needs a look.

For the edit event I ignore anything that does not start with "EditHome". For EditHomeItem I let the user pick through ChooseDataList. If the panel already has a shortcut, I rewrite the "[shortcut;NULL;NULL;id]" token inside the user query's sql_tekst. A calendar panel with no shortcut gets a fresh tasks-plus-shortcut text. If a width was chosen and qry_loc looks like "wNNN:hNNN", the width part is replaced. When the panel belongs to another user, I first copy that user's home queries (indeks above 110 and below 120) to the current user and delete the current user's "_OLD" rows in the same range. Then I update sql_tekst at the panel's indeks. The in-memory Tag entry is replaced by a shortcut PanQuery, s_paneltype becomes "tasks", and UpdatePanel redraws. All values quoted into SQL get their apostrophes doubled. DatabaseException and other failures are shown through cUserMessage rather than escaping the event.

EditHomeDataList opens cJTRunSQL only for ids above 1000000000, the user-defined range. Lower ids are built-in lists and are left alone.

Whatever dispatches panel types to these methods, and the places that attach the grid event, probably need wiring too. The KPI panel is being filled from the Tag list in the same style. A test should pin down the date range derived from PERIODE (NUMBER n, -1, and INTERVAL with and without a separator). It should also cover the sql_tekst rewrite: the shortcut token swap and the width replacement that leaves the height intact.